Keyboard handling in the main window is tangled. Its window-wide tunnel key handler resolves and runs desk commands and walks a long Escape-closing chain, even though desk commands are meant to be dispatched elsewhere. This risks double handling and keys being taken before the control that should get them. I want that handler to keep only the gestures no command owns: Esc closes the chapter index when it has focus, the Series workspace's tab cycling, and Ctrl+Alt+Tab cycling between the visible panes. Separately, "Search continuity" should find the book's series reliably.

Today the `Shortcut` tunnel handler does far more than its place in the routing suggests. It steps in on Tab and Shift+Tab to move focus inside any ancestor marked with contained tab navigation. It runs a long Escape chain that closes modals, continuity, pulse, the book index, contextual surfaces and a hand-kept list of dialog window types. At the end it calls `TryResolveShortcut` and `ExecuteAsync`. Desk commands are meant to route through `OnKeyDown`. Because a tunnel handler fires first, this one can take a gesture before the focused control or the command layer sees it. The hardcoded window-type lists are also easy to let go stale.

I am cutting the handler down to three gestures and adding a comment that says so. Escape with no modifiers, while `chaptersVisible` and `BookIndex.IsKeyboardFocusWithin`, marks the event handled and asks `bookIndex.CanLeaveAsync()`. Only if that agrees does it hide the index, call `ApplyPanes()` and `FocusManuscript()`. The Series workspace cycling stays, but I set `Handled` before awaiting. Setting it after an await is too late for routing, and the old code could leave the key unhandled when `CycleTab` returned false. The leave check goes through `CanLeaveSeriesWorkspaceAsync()` rather than calling the workspace directly. Reverse cycling now needs Shift and Tab together. The same branch also matches L and the close-bracket keys, and Shift on those is probably part of typing the key, not a request to go backwards. Ctrl+Alt+Tab still calls `DockFocusRing`, and the stray `return` after it goes, since nothing follows it now.

I am defining `DockFocusRing` here. It builds a ring of `LibraryPane`, `Editor` and `ToolsTabs`, keeping only the ones effectively visible. It finds which pane holds the focused visual, either the pane itself or an ancestor of it, and steps by the given direction with wrap-around. If nothing in the ring has focus, forward lands on the first pane and backward on the last. The editor goes through `FocusManuscript()` so caret handling stays the same. For the other panes I focus the first descendant `InputElement` that is focusable, visible and enabled, and report false if there is none. An empty ring returns false, so the key passes through.

Two smaller fixes ride along. The continuity search now matches the owning series by `series.Id == desk.Book?.SeriesId`. The old code compared `Manifest.Id.ToString()` against a string `Series` field with a case-insensitive match, which is fragile. The dialog owner expressions change to `(Window?)reportWindow ?? this`. The two operands of `??` probably no longer share a type the compiler can infer, so the cast makes the intended owner explicit. The large inline saved-passage move body becomes one call to `MoveSelectionToSavedPassagesAsync(library, session, selection)`. The click handler stays small, and that body is moved into the method intact.

What else needs checking: the Escape behaviours I am dropping from the tunnel (modal, continuity, pulse, book index area, import progress, review window, escape-close prioritization) must be covered in `OnKeyDown` or the command layer. I still need to confirm that, or Escape will silently stop closing those surfaces. The same applies to the contained Tab navigation; I expect Avalonia's own contained-mode handling to cover it, but I should verify with the index and tools panes. The `Avalonia.VisualTree` import is needed for `IsVisualAncestorOf` and `GetVisualDescendants`.

Tests should pin these down. Escape in the index hides it only when `CanLeaveAsync` agrees and then focuses the manuscript. Ctrl+Tab in the Series workspace is always consumed, even when leaving is refused. Shift+L does not reverse the cycle. Ctrl+Alt+Tab and Ctrl+Alt+Shift+Tab wrap across only the visible panes, including when focus starts outside the ring. Continuity search opens for a book whose series id matches.